The main trading form still talks to the session and account data through an older surface: per-callback setter and subscribe methods for broker messages, reports, deal messages and login completion, a "function disabled" permission query, and older names for logging, caption layout, status-bar settings, product-name lookup and startup steps. The rest of the application is moving to the newer session API, so this form has to follow it. Otherwise it stops building and its notifications and permission-driven UI drift out of step. Behaviour seen by users should stay the same: the same panels, tooltips, tray text and startup flow.

Today the form wires its notifications through methods on AccountData: GetMessageQueue().Subscribe(QueueMessageInfo), SetReportMessageHandler(OnReportMessage), SetDealMessageHandler(ShowDealMessage) and AddLoginCompletedHandler(OnLoginCompleted). Permissions are read with IsFunctionDisabled. The admin panel flag is computed as the negation of IsFunctionDisabled("FUNCTION_USERSADMIN") ANDed with the stored flag, and VolumeBarsDisabled is set straight from IsFunctionDisabled("FUNCTION_CHART_VOLUME_BARS"). Errors in Initialize go through Utils.Report, once with EventCategory.Error and once with the exception. The sibling base form is already moving to AccountData.Manager.Connected and Utils.LogException, so this file is what is left on the old surface.

I will switch the subscriptions to events on AccountData.Manager: MessageInfoReceived for QueueMessageInfo, ReportReceived for OnReportMessage, MessageReceived for ShowDealMessage, and Connected for OnLoginCompleted. For the permission checks I will use IsFunctionAllowed and flip the polarity at each call site. The admin panel becomes IsFunctionAllowed(...) && adminPanelVisible, and VolumeBarsDisabled becomes its negation. This keeps the comment about the stored flag true: once permission is lost the flag stays false until the property is set again. It holds only if IsFunctionAllowed is exactly the inverse of IsFunctionDisabled, which I still need to confirm on the account data class. Keeping a double negation around a leftover helper would be the other route, but the aim is to get off the old surface entirely.

The event switch has one change in semantics that I need to weigh. A Set...Handler method probably replaced a single slot, while += adds to a list. If Initialize can run twice, handlers would fire twice. The initializing and initialized flags sit around that block, but I need to check whether they actually stop a second pass. OnLoginCompleted now hangs off the same Connected event that the base form uses for multiDataCache_OnLoaded, so both run on connect. Their order depends on subscription order, and that needs a look if either relies on the other. Handler signatures must match the new delegates too. OnReportMessage takes a plain DataCache and a ReportMessage. The local alias for ReportMessage replaces the removed Messaging namespace import, and the Tools import is removed with no alias in its place. The same switch from Core2.DataCache to DataCache applies to OnDataCacheUpdated, and I should check that the name resolves to the intended type.

The remaining edits follow the renamed API. Utils.LogError and LogException replace Report. ArrangeCaptionControls becomes RegisterCaptionHandlers, still called after the menu and toolbar exist as the comment requires. statusBar.Settings becomes XmlState, and ShowMessage becomes ShowSystemTooltip for the connected-successfully text. Charting.ActiveTradeManager.GetProductName replaces AppTitles for the tray texts. LoadPropertiesAsync becomes LoadLanguageAsync, RunAsync becomes StartSession, and CheckLoginAsync becomes SetupCertificatesAsync on the worker thread. For each one I need to check that the new member does the same job. The comment next to Task.Run still talks about a login check, so I should re-read it against what SetupCertificatesAsync actually does.

Other files move in step. The base form updates its cache bridge and connection wiring, the partial with OnReportMessage and ShowTooltip moves to ITooltip and EnqueueTooltip, and the positions panel tracks renamed validation calls. The build as a whole has to agree on these names.

Tests should pin down four things. First, admin panel visibility follows the AND of permission and stored flag, and stays false after the permission returns. Second, VolumeBarsDisabled is true exactly when the volume-bars function is not allowed. Third, raising each Manager event calls the matching handler exactly once, including after Reinitialize, and report messages without an account are still ignored. Fourth, an exception inside Initialize still logs and shows the error dialog while leaving the form marked as initialized.